After one of these objects is deserialized, its list of retained-event queues is not set up, so retaining or raising events on the restored instance can fail with a NullReferenceException. A deserialized object should handle retained events exactly as a freshly constructed one does.

The class sets up _retainedEventsQueues with a field initializer, and the field is probably excluded from serialization like its neighbour _notifyingThreads. Formatter-based deserialization does not run constructors or field initializers, so on a restored instance the field stays null, and any code that adds to or walks the retained-event queues probably throws. I'll add a private [OnDeserialized] callback that assigns a new empty list, plus the System.Runtime.Serialization using it needs. Starting from an empty list is right because retained events from before serialization have no meaning on the restored object. I prefer this to lazy null checks at every use site, which are easy to miss.

_notifyingThreads also gets no value after deserialization. I still need to check whether its users tolerate null or need the same treatment. A test should serialize and deserialize an instance, then retain and raise events on the copy without an exception, and confirm the copy starts with no queued events.